On Mono, two things fail in the lab-request print/mail screen. After saving the PDF, opening the containing folder breaks when the path does not use backslashes. Sending the request email with an attachment throws. Both should work on Mono as they do on .NET Framework.

After `savePrint.SaveFile`, the code opens the folder by cutting `sf.FileName` at its last '\\'. On Mono under a Unix-like system the separator is '/', so `LastIndexOf('\\')` returns -1 and `Substring(0, -1)` throws. The catch block swallows the exception, so the user probably sees the save-complete message but no folder opens. `Path.GetDirectoryName` uses the platform's separator rules, so I'm using it rather than checking both characters by hand.

In the mail path, the message gets an attachment and encodings but no body. The .NET Framework treats an unset body as empty. Mono's SmtpClient throws when the body is null and attachments are present. Setting `message.Body` to an empty string before `clnt.Send` keeps the Framework behaviour and satisfies Mono. A test should check that a path with forward slashes opens the right directory and that a message with an attachment and no body text sends.